In a Photon multiplayer race, winning on this side (for example while fever is on) never tells the opponent that the game is over, so their client keeps racing. The opponent should get the game-over message whenever we win, but never twice.

When the game ends with SUCCESS_GAME, the code only starts ClearDirection. In multiplayer that leaves the opponent uninformed. There is one exception: when the win came from the opponent's own game-over message, _IsPhotonWin is set, and echoing a game-over back would be wrong. So in that branch I check _IsPhotonWin first and clear it, so the flag doesn't leak into the next race. Otherwise, if _GameMode is MULTIPLAY, I call PhotonProtocol.instance.SendGameOverForEach(0) before ClearDirection. I do this at the single SUCCESS_GAME point rather than at each place that can finish a race, such as the fever path. That covers every way of winning, and AI and infinity modes send nothing.

Separately, the per-frame loop that keeps tempAI_x at 1.25f starts temp_deltaboosterTime at 10f. Probably that makes its booster logic fire on the first frame and move the opponent marker with no message behind it. Starting it at 0f should stop that. I'll still check how the rest of the loop uses this value. Tests should pin down three things. A win during fever (fever key twice, opponent silent for 5 s) still ends the game and sends the game-over after the fever's 2 s. A Photon-reported win sends nothing back. And the opponent's x stays at 1.25 a second after an update when no newer message arrives.